The file import tests only cover vendors, so most of the import paths that sites actually rely on have no tests. Department files need to add new codes and update existing ones, including how the status flag and a blank description are handled. Sales item master files need to place each item under the group, department and sales category named in the file. A row that fails validation must not be imported, and the reason must show up both in the returned log and in the import audit table. Without tests, regressions in any of these go unnoticed.

Today the test class has one fact. It deletes two vendor codes, writes a small CSV through RunTask and checks the vendor names that land in the table. RunTask builds a DataImportTask for a delimited file with a header row, points it at a temp folder, runs ImportService.ExecuteDataImport and joins ListOfStringReference into one string. Nothing touches departments or sales items, and nothing checks the failure path, which is where import bugs tend to hide.

I want three more facts, each set up with raw SQL so it does not depend on data left by other tests. Each one uses its own 30xx code range and deletes its rows first, following the vendor test. For departments, I insert FI3010 as 'Old' with SortCode 1 and leave FI3011 absent. I then import one row that updates FI3010 with status A and one that creates FI3011 with an empty description and status N. I expect the update to replace the description and sort code and store status as 1. For the new row, the description probably falls back to the code and N probably maps to 0. I assert on one GROUP_CONCAT string because that pins down every column at once, and a failure shows exactly which value is wrong.

For the sales item master, the file carries GroupName and DepartmentName as text, so the importer has to resolve them to IDs. I pin the department, group and sales category to ID 3020 so the assertion can compare raw IDs. The category name 'Drinks 3020 - N/A' is a guess at how the importer probably derives the default category from the department name when the file names none. If the importer creates a new category instead, the test will show it, and I will need to check the lookup code. The price is written as 3.20 and read back as 3.2000, which checks the decimal column scale and that UnitSellingPrice maps to SalesUnitPrice.

The validation case uses a ProductCostClassificationDescription that does not exist. It checks three things: no SalesItem row is written, the returned log contains the message "'Nonesuch 3030' is not a valid ProductCostClassificationDescription", and exactly one AuditDataImport row carries that text. The LIKE pattern doubles the single quotes so the SQL literal matches the quoted value. Counting exactly one audit row also catches a message written twice. Other runs could leave matching rows in AuditDataImport, so that count depends on the unique 'Nonesuch 3030' value. It is worth checking whether old audit rows need clearing first.

When these tests fail, the only evidence is the joined log string, and xUnit only prints it if an assertion includes it. To see what the importer said on every run, I change RunTask to also append the import type and the log to a file under /tmp before returning it. The return value stays the same, so the vendor test is unaffected. This is a debugging aid, and it assumes a Unix-style temp path. It is probably worth removing or swapping for the system temp folder once the tests are stable.

Only the new tests and the RunTask log file are new here. If any expectation turns out wrong, such as the blank-description fallback or the status mapping, I need to decide whether the importer or the test is right rather than just adjusting the assertion. That decision may mean changes to the import service itself.